Log severity values are spelled inconsistently across the RDACore code: some calls use all-caps names like ERROR, TRACE or WARNING, and others use Err or Exception. Error logging should use one consistent set of severity names so that logs read uniformly and the severity mapping behaves predictably.

In this file, the ping check and the IP connection check both catch exceptions. Each logs the failure through WriteRemoteUserLog with LogTypeEnum.ERROR and then returns false. The severity enum is probably being consolidated into a single Pascal-case set: Info, Warning and Error. Once that happens, the all-caps member no longer fits. This file only needs the two call sites switched to LogTypeEnum.Error. The message text, the exception details and the false return all stay the same.

The same cleanup touches other files. The s7dos helpers use Err and Exception, and both collapse to Error. InvalidParamResult uses TRACE, which becomes Info. The switch that maps a log type to LogSeverity has to match on the new names, so that an error still maps to the "Error" resource string and does not fall through to the Info default. A test should pin that mapping. I still need to search the project for any remaining uses of the old names.